The media provider cannot yet pick up an inbound Lync call that belongs to a workflow waiting to be resumed. Such a call should be answered and recorded as a conversation. The caller's presence should show it as offering, and once the call is established the waiting workflow should be told to continue.

Music-on-hold also needs finer control. Today only playlist-wide resets exist. It should be possible to rebuild the music engine for a single media server or for a queue's server. It should also be possible to apply changed queues and playlists to a running engine without a restart. Stopping one engine should not disturb the others.

Today the provider only has an in-queue path for audio/video calls. That path reads the conversation by CallId and then accepts the call as a conferencing MCU. Nothing handles an inbound call whose routing has to hand control back to a suspended workflow. On the music side, engines are held in mMusicEngines keyed by server name. There is a start routine, a stop-all routine and a playlist-driven reset. There is no way to tear down or refresh a single server's engine.

For the inbound case, the order of steps matters. I accept and answer the call before adding it to the conversation manager, so that both the presence offer and the later CallId lookup find it. To fill in the presence offer I look up the active computer member of the front-end server. If there is none, I pass the media server name as the computer name. After WaitForEstablishment I wait two seconds so the last speaker can finish playing. Then I send a ResurrectWorkflowRequest carrying the workflow id. I send it without awaiting the RoutingCompletedResponse, so the verbose log only records that the resume was requested. I could await it, but that would tie up the call handler on the workflow service's turnaround, which the call itself does not depend on.

To reset one server, I remove the old engine from the dictionary before shutting it down, and then call StartMusicEngine. I could instead stop the engine in place and restart it. The trouble is that StartMusicEngine would then see the existing entry and skip with "already started", so removing the entry first is what lets a fresh engine be built. The queue-level reset resolves the queue's server through SipMediaServers by matching MediaServerRefID. When no SIP media server matches, it logs a warning and leaves the queue alone instead of failing. Single-engine shutdown ignores a null engine and catches and logs its own exceptions, so one bad engine cannot abort a loop over the rest.

For an in-place refresh, every changed queue is given the server's FKMusicOnHoldPlaylist and modified on the engine. Then each queue the engine holds is checked with ShouldAttachToZENVAFEN. Queues that pass are attached with their playlist, and the rest are deleted. These checks are asynchronous, so I run them together under Task.WhenAll rather than one after another. Changed playlists are applied last. Errors are logged rather than thrown, so the caller's reload carries on.

Some housekeeping goes with this. The conversation manager field is being renamed from mConversationMgr to mConversationManager. Its declaration, constructor assignment and every remaining use in the file need the new name, including RunInqueueWorkflow and GetNumberOfLiveCalls, so I still need to check that nothing else uses the old name. I also want to write IEndpoint unqualified in FindLyncMusicEndpointByQueue, which only compiles if the Elderix.PlatformGateway namespace is imported or the name resolves without ambiguity. That needs a look.

Tests should pin down several behaviours. On the inbound path, accept and answer happen before the conversation is added, and that happens before the presence offer. The offer uses the computer name, falling back to the server name. The resume request carries the given workflowId. Resetting a server replaces the engine entry instead of leaving the old one. A queue whose server is not a SIP media server produces the warning and no reset. A shutdown that throws is logged and swallowed. The refresh assigns the default hold playlist to changed queues and deletes any queue that fails the attach check.